Saved arrays do not load back the way they were saved. String arrays come back with a leading space on every element after the first, so "a", "b c" returns as "a", " b c". An empty int or float array comes back holding one element instead of none. Any code that compares, looks up or counts loaded values gets wrong results. Loading should return exactly the elements that were saved, including for empty arrays. The doc comments on the save methods should also state exactly which element text cannot survive a round trip.

The array savers in DataManager join elements with ", ", but LoadIntArray, LoadFloatArray and LoadStringArray split the stored string on the single character ','. Every element after the first keeps the space from the join. For ints this is hidden only because the parse has to accept the leading space, as the existing comment says. For strings the space is returned to the caller. An empty array is stored as "", and splitting "" on a comma gives one empty element, so an empty array loads with length 1.

The cause is that the separator used on load does not match the one used on save. The fix is to split on the same ", " string that the join writes. For ints and floats I use StringSplitOptions.RemoveEmptyEntries, because a numeric element never has empty text, so dropping empties costs nothing and makes "" give zero elements. For strings I can't use RemoveEmptyEntries, because an empty string in the middle of an array is a legitimate value and must keep its place. So LoadStringArray checks for a zero-length stored string and returns an empty array, and otherwise splits with StringSplitOptions.None. One case is still ambiguous: a string array holding a single empty string is also stored as "", so it probably loads as empty. I'm not trying to solve that here.

Changing the separator also changes what the save methods should warn about. An element that contains only a comma now survives. Only text containing ", " splits into extra entries. I'll reword the summaries on SaveFloatArrayNoCommit and SaveStringArrayNoCommit to match, and drop the string note about the kept leading space. The comment in the int loop about accepting a leading space no longer applies, so it goes too. The string-array split overload needs StringSplitOptions in scope, so I should check the file's usings.

A test should save a string array with an internal space, such as "a" and "b c", and assert that it loads back exactly equal. It should also save empty int and float arrays, commit, and assert that both load back empty.